Several service methods in the render sync code store a deserialized result in a throwaway local only to return it on the next line. Tidy these methods so they read directly without changing behaviour, including the documented null results.

The method fetching render lights and the one fetching camera views each deserialize `result.Content` into a local (`lights`, `views`) and return that local on the next line. The variable adds no name worth keeping and no step between assignment and return. I'll return the `JsonConvert.DeserializeObject` call directly. The same cleanup goes in the sibling services alongside this one: a `changes1` local, a `success` flag that is always true, and confusing names like `material` for an origin string or `lastFileDownload` for an updated-at date.

Behaviour must not move. A body of "null" still deserializes to null, and the method still returns that null on an otherwise successful call, as the existing comments say. The earlier `return null` for a failed response stays as it is. I'm not turning the null into an empty list, because callers may depend on it. A test should pin that a "null" body returns null and a valid JSON array returns the matching items.